The profile script still carries casts to UnityScript.Lang.Array when it loads the saved s_goodMixtures and when it returns the trained horse array. These casts are needless and clutter the C# code, which should just use the values directly. The same clean-up is wanted across the scripts, without changing save data or behaviour.

When loading a slot, the profile code splits PlayerPrefs strings with Rows and then casts the result to UnityScript.Lang.Array before assigning it to s_goodMixtures. The training routine also casts its string array h to UnityScript.Lang.Array on return. These conversions do nothing useful in C#. If s_goodMixtures and the method's return type already accept the plain result, I can simply drop the casts. I still need to check the declared types of s_goodMixtures and that training method. If either is still typed as UnityScript.Lang.Array, removing the cast may stop it compiling. In that case I would change the declaration rather than keep the wrapper.

This is the same clean-up I am doing in the other scripts: redundant (Array), (int) and (object) casts are going in block, horseSelect, loadSaveMenu and clh. Behaviour should not change. s_goodMixtures must still hold the same split entries, and the training result must still expose the index 11 level bump. A useful test saves a profile with a few good mixtures, loads it back, and checks that the entries are identical. It should also train a horse up to 100 percent and confirm the level goes up by exactly one while i_level is below 5.